A Legend only updates when items are added to or removed from the collection it creates for itself. If code assigns a different collection to LegendItems, the legend renders once, but later additions and removals on that collection never show up. Also, when the item list becomes empty or null, the legend keeps showing the previous items instead of clearing. The legend should follow edits to whatever collection is assigned, should stop following a collection once it is replaced, and should show nothing when there are no items.

At present the constructor creates a LegendItemCollection, assigns it to LegendItems, and subscribes LegendItems_CollectionChanged to that one instance. OnLegendItemsChanged only calls Render. So when a caller assigns a new collection, it gets one render and no subscription. The old collection also stays hooked, so edits to a collection the legend no longer shows still trigger renders. Render returns early when the template isn't applied or when LegendItems is null or empty. That early return runs before root.Children.Clear(), which leaves stale children on screen, and Render never clears the row and column definitions at all.

I plan to move the subscription into OnLegendItemsChanged. It will unhook from e.OldValue and hook to e.NewValue, and it casts both with "as" so a null on either side is fine. Before adding to the new collection I'll remove first, which keeps a handler from being attached twice. The constructor assignment already raises the property-changed callback, because the metadata has no default, so the explicit subscription in the constructor can go. Keeping it would attach the handler twice. I'll update the comment there to say that the callback does the hooking.

In Render, I'll keep the _templateApplied guard and the LegendGrid lookup. After those, I'll clear Children, RowDefinitions and ColumnDefinitions, and only then return if the list is null or empty. Clearing the definitions on every render also keeps rows and columns from piling up across re-renders, assuming the arrange code below adds them; I still need to check that. Opacity is set after the empty check, so an empty legend keeps whatever opacity it had. If it never had items it stays at 0. If it was visible it stays at 1 with an empty grid, which is acceptable.

Tests should cover several cases. Assign a new collection, add an item, and check that the grid updates. Add an item to the replaced collection and check that nothing re-renders. Clear the items and check that the grid has no children and no row or column definitions. Set LegendItems to null and check that nothing throws and the grid is emptied.